Exporters can already ask whether a standard doctype is an invoice or a credit note. They cannot ask whether it is a final invoice, or whether an incoming document is booked on the debit or the credit side. Without that, each export repeats its own doctype comparisons, and these can drift apart. A shared answer is wanted.

The doctype extension methods already hold predicates such as IsCreditNote, which compares against CreditNoteFi, CreditNoteMM and CreditNoteMMFI, and IsAvis. There is also IsInvoice, which probably lives in this same class. I add IsFinalInvoice next to them. It covers FinalInvoiceFi, FinalInvoiceMM and FinalInvoiceMMFi. Note that the last one is spelled "MMFi" in the enum, unlike the credit-note "MMFI".

For the booking side I add IncomingDocumentAsDebit and IncomingDocumentAsCredit. I make them delegate to IsInvoice and IsCreditNote rather than list the enum values again. That keeps one definition of each group. It also means every other doctype, avis included, returns false for both.

I still need to check whether IsInvoice includes the final-invoice values. If it does not, final invoices would not count as debit. A test should pin down that for each StandardDoctype at most one of the two side predicates is true, and that each final-invoice value is recognised.